Applying multipath settings to a XenServer host whose multipath.conf has no "devices" section corrupts the file. The vendor's device block ends up inserted somewhere meaningless instead of inside a devices section. Applying should work for such hosts: the file should end up with a devices section that wraps the GALDALOR device block. There should be a test covering this.

Today the apply path looks for an existing GALDALOR device block and, if there is none, finds "devices" with IndexOf. It then finds the next "{" after it and inserts the ALUA device block there. When the word is absent, IndexOf returns -1, so the search starts from a position six characters into the text. The block then lands right after the first brace in the file, which for a defaults-only file is inside the defaults section. The fix in the view is to check whether "devices" is present at all. If it is not, append a new "devices {" section containing the block. Otherwise keep the existing insertion.

For the test, I give xenhost2 a multipath.conf holding only a defaults section with user_friendly_names. I select xenhost2 in hostsGrid and press applyMultipathSettingsButton. The dialogs answered with OK should be only the warning. The test then asserts with a whitespace-tolerant regex that the file contains "devices {" followed directly by a "device {" whose vendor is "GALDALOR". That pins down both that the section exists and that the block sits inside it.